Outfit data can be parsed into outfit objects, but nothing in this namespace owns the full set of outfits or answers questions about it. Code that needs outfits has no shared place to look one up by id or reward id, draw a random weighted outfit for a slot, or find the base outfit for a slot. It also cannot build the appearance data that drives the outfit component for the player's hero or a guild boss, or refresh what the hero wears. I want one instance-wide owner for all of this, loaded from local data, that resolves outfits against the hero the user currently has selected.

This file currently holds only data shapes. FashionData is the raw record, FashionRewardClass and FashionSaveData are small wrappers, and FashionInfo parses a record into typed fields and a BonusDic. FashionInfo also knows whether it matches the current hero, whether it counts as new, and how equipping or taking it off moves it in and out of the bag. Nothing here loads the records or queries across them. I want this file to be the manager, so the data classes go into their own file unchanged and this one takes over the querying.

I'm building it the way the neighbouring managers are built, on Singleton<T> with the same XLua hotfix and LuaCallCSharp attributes. InitLocalData wraps each entry of LocalData.Instance.FashionDataList in a FashionInfo. The jewel manager uses dictionaries keyed by id, so I did consider a Dictionary<int, FashionInfo>. I'm keeping a plain list with Find and FindAll instead. Lookup by reward id has to filter on MatchCurHero, so one reward id can map to a different outfit per hero type. A slot query filters on position, PosId and matched type together. An id map would serve only the id lookup. The list is small, so linear search costs little, and Find returning the first match is good enough as long as ids are unique in the data.

The queries are deliberately tied to User.Me.CurHero. GetRandomFashionInfo and GetHeroFashionByLevel compare MatchedType against the current hero's HeroType by enum name through Enum.Parse. That throws if MatchedHeroType lacks a member with that name, and it is an exact match, so "All" outfits do not take part there, unlike in MatchCurHero. GetHeroFashionByLevel does not actually consult its type or level arguments: it returns the slot's PosId 1 outfit for the current hero, or null. Callers that pass a different hero probably need a look.

The random draw skips zero-weight entries, hands the rest to RandomHelper.getTList, and maps the drawn id back through GetFashionById. If every candidate has zero weight, the result list is empty and indexing [0] throws. GetFashionCopy calls GetCopy on whatever Find returns, so an unknown id fails with a null reference. The copy is shallow, so copies share BonusDic with the original. I'm writing these behaviours down in comments so callers know what they rely on.

For appearance I build FashionCptData two ways. For a hero, the body id is UpgradeLevel cast to int, and each slot takes the worn outfit's PosId, or 0 when the slot is empty. This indexes BodyFashionList directly, so every position must already be a key, the same assumption IsNew makes. For a GuildBossInfo, the body id is always 1 and each slot id is copied straight from its FashionData. RefreshMyselfRoleFashion applies the hero data to RoleManager's hero when it has a FashionCpt and does nothing otherwise. RefreshRoleFashion does the same for a component the caller passes in, skipping null.

Besides moving the data classes, the usings change: UnityEngine goes, and XLua, the Fashion, Role and Utils namespaces, and JsonOrg come in. Tests should pin down the following. Zero-weight outfits are never drawn. A reward id resolves to different outfits for different current heroes. GetFashionById returns null for a missing id. Hero appearance data sends 0 for empty slots and uses the upgrade level as the body id. Boss data always uses body 1. A copy keeps the same BonusDic reference.